In the user data layer, `AddUser`, `GetUserIdByFacebookId` and `CheckUserAlreadyExists` each hold the parsed Facebook ID in a local named `recId`. The name sounds like a record or primary key, but the actual key is the `UserId` Guid, so readers can mix up the two identifiers. Rename the local so it plainly says it is the user's Facebook ID. Behaviour must not change.

Each of the three methods turns its string Facebook ID into a long with `Convert.ToInt64` and stores it in `recId`. `AddUser` assigns it to `user.FacebookId`. The two lookups compare it against `_user.FacebookId` inside a `Where` lambda. Nothing about `recId` says Facebook, and "rec" suggests a record key. That is misleading next to `UserId`, which is the Guid the methods really treat as the identity.

I'll rename the local to `userFacebookId` in all three methods so the name matches the property it is compared with or assigned to. I'm keeping the parameter names as they are, including the inconsistent `facebookId` and `faceBookId`. Renaming parameters could affect callers that pass named arguments, which would need checking, so this stays a purely local rename. The lambdas capture the variable by name, so each use inside the `Where` must change along with its declaration, or the code won't compile. Conversion, query semantics and return values stay exactly the same. Existing tests for adding a user, looking up the Guid, and the exists check should pass unchanged, and the build is the main check.